When several cash pickups land while the animated money popup is still showing or fading, the "+ $" label shows only the latest amount plus the first one, and the amounts in between are dropped. The popup should show the running total of everything collected during one popup.

A negative `animatedMoneyFader.faderState` starts a fresh popup. In the fading (1) and showing (0) branches, the method adds `bufferCash` to `mCash` and prints `mCash`. `mCash` is probably the newly arriving amount. The existing comment already admits that `bufferCash` is never written in those branches. So the buffer stays at whatever the popup started with, probably the first amount. The first follow-up looks right. From the third pickup on, the middle amounts are lost.

The fix is to store the combined sum back into `bufferCash` in both branches, so each pickup builds on the previous total. I could instead add into `bufferCash` and display that. That would mean changing both the label expression and what `mCash` means afterwards. Assigning the sum to both keeps the label code as it is. The outdated sentence in the comment also has to go. I still need to confirm that the negative-state branch resets or seeds `bufferCash`, so a new popup doesn't inherit an old total. A test should feed three or more amounts while the fader is in state 0 or 1 and expect the label to show their full sum. It should then let the fader return to a negative state and check that the next popup starts from the new amount alone.